The manager UI tests check collection sizes with Assert.Equal against literal counts, which xUnit's analyzers flag as warnings. A failure then reports only mismatched numbers instead of the collection's contents. The checks for one selected grid row and an empty job grid should use xUnit's collection assertions instead, so the build stays free of these warnings.

Two tests compare a collection's Count to a constant. One is the copy-job test, which expects exactly one row in grid.SelectedRows. The other is the initialization test for the failing server call, which expects zero rows in the jobDataGridView. xUnit's analyzer asks for Assert.Single and Assert.Empty in these places. Those assertions also give clearer failure messages, because they describe the collection rather than just two integers.

DataGridViewSelectedRowCollection and DataGridViewRowCollection are non-generic IEnumerable types. I need to confirm that the non-generic overloads of Assert.Single and Assert.Empty accept them. They probably do, because xUnit provides IEnumerable overloads. Enumerating the rows instead of reading Count should not change the result: a grid with no rows yields nothing, and an empty grid with AllowUserToAddRows enabled would already fail the current check. The tests should keep asserting the same thing as before, exactly one selected row and no job rows. No production code needs to change.